The YModem receiver is too fragile in three ways. A header that gives only a file name makes it fail. A data block arriving where the header should be is not refused as an error. A transfer cancelled mid-file leaves the target file open. All three should be handled cleanly.

In the receive loop, a block number other than 0 where the header belongs makes the code send CAN, but it then goes on. When blockData is non-null, it probably treats that data block as a header. I'll throw XModemSequnceErrorException right after the CAN in that case. The null-blockData path stays as it is. For the size, the code parses dtStrings[1] whenever at least two fields exist. A header with just a name can apparently give an empty second field, so int.Parse fails. An empty field should also mean the size is unknown (null), not only a missing one.

The third problem is that fileDisposer(data) only runs if RecieveFileToStream returns normally. A cancel or any other error skips it, and the folder-based receive keeps its FileStream open. Wrapping the transfer in try/finally fixes this for every failure. Catching only the cancel exception would miss other errors.

The tests should check three things. A name-only header gives a null Size and keeps the full block length. Block 1 in place of the header throws the sequence error. After a cancel during receive to a folder, the file can be opened with FileShare.None.